When a bargain's status is queried or a bargain is cancelled, the remark fields pr_Remark1 and pr_Remark2 go to the gateway raw. Chinese text or characters such as &, = or + in a remark change what the gateway receives. The request then no longer matches what was signed. Remarks should arrive exactly as given, whatever they contain.

In both request builders in this file, the query and the cancel, the query string is made by plain concatenation. merchantId, bargainNum, pv_Ver, pr_Remark1, pr_Remark2 and hmac are joined as they are, and the string is sent with HttpUtils.SendRequest. The hmac is probably computed over the raw values. A remark with "&" or "=" therefore splits into extra parameters. A "+" turns into a space, and Chinese characters travel in whatever encoding the transport picks. So the gateway sees values other than the ones signed. The fix is to pass each remark through HttpUtility.UrlEncode with the gb2312 encoding, which matches how the merchant registration code already encodes its text fields. I leave the hmac input as it is, so the signature still covers the unencoded values.

Empty remarks must still encode to empty strings. The other parameters stay unencoded here; they are probably plain identifiers. A test should send a Chinese remark containing "&" and "=" through the status query, and one containing "+" and a space through the cancel. Both calls should succeed with the expected return code.